The responsible-party import screen no longer builds against the shared utility and data-class APIs. The remembered import folder now lives under the user's customization settings instead of directly on gUser. The record classes are constructed from a database connection alone, with no trailing Nothing argument. The import screen should compile again and keep the same behaviour: browsing starts in the last import folder and imports save each row.

Right now the responsible-party import code reads and writes gUser.ImportFolder when it browses for a file. After a file is chosen it stores that file's parent folder back, so the next browse opens there. It also creates classResponsibleParty with gDBConnection plus a Nothing second argument. Both are out of step with the refactored utilities. The other import screens use gUser.Customization.ImportFolder, and their record classes, such as classGeneralContact, classPeople and classDEImportFile, now take only the connection. So I'm moving this file to the same shape. I'm not adding a compatibility shim on gUser, because the sibling files already changed their callers directly and one pattern is easier to follow.

I'm also importing SeltaNia.MyUtils.MyODBC. Members that used to be reached through MyUtils probably sit in that namespace now, and it is worth checking which unqualified calls here rely on it. The behaviour should stay the same. A test should confirm that after picking a file, the next browse starts in its parent folder. It should also confirm that the import loop still reuses one classResponsibleParty object, reloading it with LoadByID before each row.